The task edit form still goes through older shared-state names for the task database and its file path. The rest of the app now keeps one set of shared fields. Adding or editing a task should update that shared database and save it to the task XML file the main form opens and loads. Otherwise saves miss the data every list shows.

When the subject is not empty, the form either adds the task with TaskAdd or, in edit mode, walks the task collection looking for a matching ID. It then saves through AppUtilities.SaveDatabase. Both steps use AppState.ObjCursoActual, and the save also uses AppState.TaskPath. AppState now defines nsDBTask and nsFileToDBXML and neither of the old names. The main form sets nsFileToDBXML and loads it, and the list forms and helpers read nsDBTask.Tasks. So this form has to point at the same two fields, or it won't build, and at worst it saves somewhere nothing reads. I'll switch to those fields and not add aliases in AppState. One set of names keeps add, list and save on a single object.

The edit branch assigns Task to the loop variable _tk and exits the loop. That probably doesn't change the collection entry, so this still needs a look, though it's outside this rename. A test should add a task, confirm it appears in nsDBTask.Tasks, and check that the file at nsFileToDBXML holds it after the form closes.